The mobile employee summary shows hours for last week and the week before that leave out timesheet postings the user has entered, while this week's figure includes them. All three weekly figures should read the same live postings, so the summary reflects what was actually booked.

Right now HoursThisWeek calls GetHoursForWeek with TimesheetPostingTypes.Live. HoursLastWeek and HoursWeekBefore call it at TimesheetStart minus 7 and minus 14 days, but with TimesheetPostingTypes.Historical. The comment above them says earlier weeks read historical postings on purpose. If the postings for those weeks are still live, which is probably the common case, the two earlier figures come out low or empty. I'll pass Live for both calls and leave the week offsets alone. I'm not combining the live and historical results, because a posting could then be counted twice.

The catch is that any posting already moved to historical for those weeks will no longer be counted. I still need to check when that move happens relative to the current timesheet week. The existing comment will be wrong after this and needs rewording. A test should put live postings at 7 and 14 days before TimesheetStart and assert that HoursLastWeek and HoursWeekBefore include them. It should also check that HoursThisWeek does not change.